The results/standings screen no longer builds against the current framework and the hub class. It names the colour type by its old location under the graphics namespace, and it refers to the tournament game mode by an old member name that the `GameMode` enum no longer has. The screen should compile again and behave exactly as it does today. In a non-swarm tournament race it should still show "Race Results" with finishing-place labels, and it should still fade to tournament completion when appropriate.

Right now the draw code fades the screen by building a white colour from `Microsoft.Xna.Framework.Graphics.Color`, with its alpha taken from `getAlphaFraction()`. In three places it checks `Game1.GameMode.GM_TOURNAMENT == mGame.mCurrentGameMode`. Those checks choose the "Race Results" heading, choose finishing-place labels instead of points (when the race type isn't `Swarm`), and pick `TournamentComplete` as the fade-to-black callback. Two things break the build. `Color` now lives directly in `Microsoft.Xna.Framework`, and `Game1.GameMode` now declares `SingleRace`, `Tournament` and `ViewingLeaderboards`, so `GM_TOURNAMENT` no longer exists.

The fix is to rename the references and leave the logic alone. I keep the fully qualified `Microsoft.Xna.Framework.Color` form rather than adding a using directive. That matches how the file already spells out `Microsoft.Xna.Framework.Vector2`, and it avoids any ambiguity with other usings in the file. Every tournament check becomes `Game1.GameMode.Tournament`. The surrounding conditions, including the `RaceType.Swarm` exclusion and the `ScreenMode.FinalStandings` branch, stay exactly as written, so the screen's flow is unchanged. Other screens probably still use the old colour path or old enum names, and they need the same sweep.

A test should pin down three things. In tournament mode with a non-swarm race, the heading reads "Race Results" and the rows get place labels. In tournament mode, the fade callback goes to `TournamentComplete`. In single-race mode, the heading and place labels don't appear, and the fade goes to `TournamentComplete` only from `ScreenMode.FinalStandings`. It should also confirm that the alpha byte still scales with `getAlphaFraction()`.